The WebUpdateClient code has some small clutter that makes it harder to read. In the updater's Do(), the list returned by GetNumberToUpdate() is stored in a variable called numUpdate, but it holds the pending updates, not a count. Several methods also create objects or results that are never used, which causes compiler warnings. Clean this up so the code reads clearly and builds without these warnings. Behaviour must not change.

In Do(), the result of GetNumberToUpdate() goes into numUpdate. The code null-checks it and reads its Count into num, then a later foreach walks it as UpdateInfo items. So it holds the pending updates, not a number, and the name makes the count logic confusing. I'll rename it to needUpdates everywhere it is used. I'm not renaming GetNumberToUpdate itself, because other callers may use it and that needs a look first. While here, in the two blocks that load EBSpusConfig.xml before closing programs, a configFile XmlDocument is created and never used, because m_xmlDoc does the actual loading. I'll remove it.

The same kind of dead code exists in other WebUpdateClient files and I'll fix it together. GetUpdateVersion has an unused XmlDocument xd, and its request URL sits in a variable called ret, which I'll call url. IniReadValue assigns the return of GetPrivateProfileString to an int that is never read. A catch block builds an HttpResponseMessage and then returns "error". Removing all of this changes nothing a caller sees. No new test is needed: existing update runs should behave the same, and the build should show fewer unused-variable warnings.